The GardeVo publishing tests run against a hand-written in-memory outbox double, not the real company file. That double enforces status transitions and stores confirmations in its own way. It looks up remote mappings by local id alone, and it hands back accepted evidence from a settable field. So the tests can pass while the real SQLite-backed store behaves differently. Please have these tests drive the real local company file, including real accepted evidence landing through a completed evidence sync run. Also check that a confirmed publish leaves the contact's remote mapping in the confirmed state.

The two publishing tests build a `GardeVoPublishingSyncCycle` over a private `OutboxStore`. That class implements both `IProviderPublishingStore` and `IAcceptedProviderEvidenceLookup` using dictionaries and lists. Its own comment says it copies the company file's rule of refusing unlisted status moves, but it is a copy, and it has gaps. `GetProviderRemoteMapping` ignores org, binding and entity type and matches on `LocalEntityId` only. `AcceptProviderConfirmation` is a simple save followed by a status update. Evidence is a single mutable property that the dispatch callback sets, and `FindAcceptedProviderEvidence` returns it whenever the remote id matches. None of this shows how the persisted store behaves, and that is what the cycle runs against in production.

My plan is to delete `OutboxStore` and pass a `LocalCompanyFileDatabase` in as both the publishing store and the evidence lookup. The `Cycle` helper already passes the same object twice, so only the parameter types change. `Queue` will set `JALSAVO_COMPANY_FILE_KEY` to the key the persistence tests already use, `Persistence.CompanyFileTests.Key`. It then creates the database in a fresh temp subdirectory and calls `OpenOrCreate` before enqueueing the operation. I could instead keep the fake and make it stricter. That would still be a second implementation to keep in line with the real one, and the point here is to stop trusting a copy.

Evidence is the harder part. With a real database, accepted evidence has to come about the way it does in the product. I'll write a `LandEvidenceAsync` helper that saves a datapack import whose metadata names tenant-1 and carries the cursor. It then saves a snapshot under that import and upserts a Contact entity snapshot keyed by the remote id with scope "xero-tenant:tenant-1". Last, it uses `GardeVoEvidenceSyncStateStore` on the same database path to begin a run and complete it, which advances the cursor and links the import. Whether this chain is enough for `FindAcceptedProviderEvidence` to return the row, and to report "cursor-2" as the frontier, depends on the lookup query. I need to check that query while writing the helper. The fake's `Evidence` record used revision "r2" and a random binding, and those values disappear. The test should assert only what the real path produces.

The assertions that read `store.Attempts` switch to `LoadProviderOutboundAttempts(operation.OperationId)`. In the conflict test I'll load the attempt once and check status code and error code from that single record. The existing checks on operation status, confirmation frontier, sync task status and stage order stay as they are.

I also want one new check in the confirm test: after reconciling, `GetProviderRemoteMapping(Org, operation.BindingId, "Contact", "contact-1")` returns a mapping whose state is `RemoteMappingState.Confirmed`. The fake could never have checked this properly, because its lookup ignored binding and type. Against the real store it pins that confirmation moves the mapping forward, not just the operation row.

Some edge cases to handle. The environment variable is process-wide. Since every test sets it to the same key, that should be harmless, but parallel runs are worth keeping in mind. Each test gets its own temp directory, so the tests share no state. The datapack metadata must name the same tenant the cycle is given, "tenant-1". Otherwise the evidence lookup will probably find nothing, the operation will stay awaiting confirmation, and the count tuple assertion will fail. The file also needs a `using` for `Jalsavo.Persistence.Sqlite`.